The device-model menu files for PA_11_1558_0201_FMP5x use the bare names `Font` and `CoDIA.…`, and these can resolve to the wrong type or namespace. The problem is that `Font` may mean `System.Drawing.Font`, and `CoDIA` may bind to a nested namespace. Every wizard-text font and type reference should resolve to the intended CoDIA type, so the code compiles reliably and the styling is correct.

Right now the menu builder constructs a `StringMenuListItem` whose styling comes from `new Font(true, false, false, 200, …)`. That bare `Font` depends on whatever the file's usings bring in. The name is ambiguous: `System.Drawing` is already used for colors, and it has its own `Font`. The argument shape here (bold, italic, underline flags, size, two colors) matches `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Other files in this namespace already write `CoDIA.…` without qualification. Because the enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel…`, a bare `CoDIA` probably binds to `ZenbeFen.Components.CoDIA` first.

Adding a using alias would also work, but it would have to go into every file and could still collide. I'll write `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site instead, which makes the lookup unambiguous. The same treatment belongs on `CoDIA.BasicDataTypes.DataObjectReferenceValue` and `StringMenuListItem` wherever they are spelled out. Constructor arguments stay exactly as they are. The check is that the project builds and that a rendered wizard page still shows the text as bold at size 200 in the same blue.